Some print routines give the report header variables misleading local names. In one, the variable that sets the report's Text3 heading to the duration caption is called a "value" variable. In two others, the variable that sets the Text2 heading, to the suspended caption in one and to the value caption in the other, is called a "carbo" variable. Rename these variables to match the captions they hold, so the code is easier to read and maintain. The printed output must stay exactly the same.

Each print routine pulls TextObject headers out of rpt.ReportDefinition.ReportObjects by name and sets their Text from Torvono.Properties.Settings.Default. In the routine that fills Text2 with frmType, Text3 is set to frmDuration but the variable is called txtTitleValue. In two later routines, Text2 is set to frmSuspended in one and frmValue in the other, and both store it in txtTitleCarbo. "Carbo" matches neither caption. It reads like a leftover from a routine these were copied from. A reader checking which header shows what is misled.

This is a naming fix only. I rename the duration header variable to txtTitleDuration, and both "carbo" ones to txtTitleValue. For the suspended routine, txtTitleValue is the closest generic fit: it is that report's single data column beside the date and time. The report object keys ("Text2", "Text3") and the settings they read stay untouched, so every header shows the same text as before. I could rename the report objects inside the .rpt layouts instead, but that touches other files and risks breaking the lookups.

These are locals in separate methods, so the new names cannot clash across routines. I still need to confirm that neither txtTitleDuration nor txtTitleValue is already declared in the same method, and that each old name has no later use in its method that I would miss. A quick check is to print each affected report and confirm the headers are unchanged. Beyond that, compiling cleanly is the main thing to verify.